When the main window opens, the print tab does not show the right sizes for the product that is selected. Its size list stays empty or stale until the user picks a category again, and the school tab behaves the same way. On top of that, the studio code the lab's records use (the part of the saved code before the "-") is only set once a studio is chosen by hand. Right after start it is empty, so orders and lookups do not match the lab's records. Both tabs should be ready at startup, with that code already set from the saved settings.

On load, frmMain clears gStCode, calls read_setting() and then fills the typed datasets. For the print set, Tb_print_listTableAdapter.Fill runs right after xml_ver, before the size, surface, laminate and link tables. The school set has the same order, with tb_school_list first. The resize set already fills its list last, and a comment there explains why: the list binding sets IdTextBox6, and that TextChanged handler fills the sizes from tb_resize_size.

The print tab works the same way. Filling tb_print_list moves the binding to the first row, and the id lands in IdTextBox. Its TextChanged handler then builds the size choices from tb_print_size and the link tables. At that moment those tables are still empty, so the handler finds nothing, and nothing runs it again until the id changes. That is why a fresh start shows no sizes until the category is picked again. tb_school_list is probably hit by the same binding order, so I treat it the same way.

The simplest fix that follows the code's own pattern is to fill each list last, as the resize block already does. I could instead re-run the TextChanged logic after all the fills, or force the binding to refresh. That would mean a second call path into handler code and would hide the dependency. Moving the one Fill line per set keeps the order explicit. A short comment, like the resize one, says why the list must come last, so nobody moves it back.

For the studio code, the studio-choice path already cuts the code at the "-" into gRealSTcode. At startup nothing does that, so I derive it from gStCode right after read_setting(). gStCode could be Nothing if the settings lack it, so I fall back to "". The cut uses IndexOf("-") > 0, which leaves the whole code in place when there is no dash or when the dash is the first character. A leading dash would otherwise produce an empty code, and keeping the whole code is the better fallback. I trim the remaining part, as the studio-choice path probably does too. This has to happen before the network and database steps that may read the code.

A test should start the form and, without touching the category, check that the print size combo already has the sizes for the first list entry. It should then pick ポートレート, 六切, 光沢, マットラミネート and a quantity of 2, confirm the order and send it. The frmAlert answer should need no special handling. A similar check on the school tab would guard the second reorder. For the code, a setting such as "ABC-01" should give gRealSTcode "ABC" straight after load, and a code with no dash should pass through unchanged.